The Ghost Field loadout tooltip fails when the ghost field projectile has only one target status effect. It reads a second effect that may not exist and throws an out-of-range error. The tooltip should still build with the energy effect alone.

In UITooltip_Loadout_Ghost_Field, the code checks that m_TargetStatusEffects is non-null and has Length > 0. It then casts element 0 to StatusEffectEnergyDeltaAdjust and element 1 to StatusEffectMovementAdjust. The comment admits that index 1 is read even though only Length > 0 is checked. A projectile set up with a single energy effect therefore throws an index error and the tooltip breaks. I could raise the outer check to require Length > 1, but that would also drop the energy value, which is valid on its own. Instead I keep the outer check and guard only the read of index 1 with Length > 1.

That leaves GhostFieldMovement unassigned when there is one effect. Whatever later reads it probably needs a null check, and I should look at that code. The casts still assume the order energy first, movement second, and a wrong type still throws. I also update the comment. A test should pin down three cases: one effect fills the energy value and builds without error, two effects fill both values, and an empty array assigns neither.